When a dish is added to the guest's box, the food object is cloned once and then destroyed right away, before backupFood is reassigned to a clone of the box. That wasted instantiate-and-destroy should go, and backupFood should end up the same.

In this block, CurrentFood is moved to the origin, then cloned into backupFood and cloned again into MybackFood. Right after that, the first clone is passed to Destroy and backupFood is reassigned to a clone of MyBox. The first clone is never used. It only costs an allocation and a destruction. Destroy is also deferred to the end of the frame, so for the rest of this frame a stray active copy of the food probably exists in the scene. That copy could show up in lookups or collisions.

I am dropping the first Instantiate and the Destroy call. I am keeping MybackFood's clone and the reassignment of backupFood to the MyBox clone, so the end state matches today's. The comment also needs trimming, because it describes the discarded clone. I am not reusing the unused clone for MybackFood. It comes from the same CurrentFood, so a second clone buys nothing.

A test should check that, after this runs, backupFood is a clone of MyBox and is active, that MybackFood clones the dish, that CurrentFood is inactive, and that no extra food clone remains in the scene.